The inter-settlement transfer print/export writes its output under a wrong name: every file gets an unexpected "This_is_your_auditor_copy.xml" tacked onto the end, so the zipped download is misnamed. It also fails outright when no output file name is passed. The output should use exactly the requested name, or a generated one when none is given.

This method decompresses the list data, then builds a dosActualDematData.Ledger whose tcOutputfile is either bllBase.getFileName() (when cOutputFileName is null or whitespace) or cOutputFileName. It then unconditionally appends the literal "This_is_your_auditor_copy.xml". PrintBody writes to that path, and ServerZip.fnZipData zips the same path, so the file the user receives carries the stray suffix. Earlier in the method, tmpFName is computed with cOutputFileName.Split('+'). That throws on a null name even though the very next line explicitly handles the null/whitespace case with a fallback.

I drop the appended literal so tcOutputfile is exactly the requested or generated name. I guard the Split by coalescing to an empty string, which keeps tmpFName's shape (a single element for an empty name) rather than removing or restructuring it, since its use elsewhere in the method still needs a look. The zip call reads objProcess.tcOutputfile, so it follows automatically. A test should check that a supplied name passes through unchanged, and that a null name neither throws nor avoids the getFileName() fallback.